The sky and skyrun examples each have their own copy of the code that reads a presets file. Keeping the two in step is error-prone. Both tools should read presets the same way, and each should still report a bad file under its own name and exit with 1.

Today `Sky.Run` builds its `List<EnvironmentPreset>` inside a try block. It catches `IOException`, `FormatException`, `JsonException` and `ArgumentException`, prints "sky: can't read presets from <path>: <message>" and returns 1. The skyrun example repeats the same loop with "skyrun:" in place of "sky:". I'll move the reading into one internal static method on `Sky` that takes the tool's name for the message. It returns the list on success and null after reporting a failure. Returning null rather than an exit code or an exception leaves each `Run` to keep its own exit code and its own checks. Those checks are sky's "at least two presets" message and skyrun's search for a rainy preset and a clear one.

One edge case matters: an empty object reads as an empty list, not null, so the callers' own checks still have to catch it. Skyrun currently collects `EnvironmentPresetDefine` objects, so I need to confirm that what it uses (`name`, `mod` and `flags`) works on the shared `EnvironmentPreset` list. Skyrun also calls `Environment.Transition`, which goes away alongside this change, so it will use the now-public `interpolator.AddInterp` directly. Tests should pin three things. An unreadable or malformed file gives null and the prefixed message on standard error. Each `Run` returns 1 in that case. A valid file yields the same presets as before.